Several help forms in Presentacion.Ayudas, such as the SGVEN distributors help, still name their Load, Activated and KeyPress handlers frmAyudaPlanContable_*, a leftover of the plan-contable help. The handler names should match the form they belong to, so the code is less confusing to read and search.

In the distributors SGVEN help form, the Load handler appends the period to the title. The Activated handler runs the first load once, guarded by a flag. The KeyPress handler turns Enter in the filter box into Tab. All three are called frmAyudaPlanContable_*, so a search for plan-contable handlers also turns up this form and several sibling forms. I am renaming them to frmAyudaDistribuidorasSgven_Load, _Activated and _KeyPress and leaving their bodies unchanged.

The designer wires these handlers by name in InitializeComponent, so the Activated, Load and KeyPress subscriptions there have to use the new names, or the build fails. The KeyDown handler frmempresas_KeyDown has an odd name too, but I am leaving it as it is. The same rename goes into the other help forms (TipoCaja, FormaPago, ListaPrecios and others), along with their designer wiring. No behaviour should change. A check should confirm the build still compiles, and that on opening the form the title shows the period and the list loads once.